The achievements panel on the global map opens but shows nothing, because its item setup is empty. Players should see one row per achievement with its current progress, for example the gold achievement counting gold earned. That progress should stay current each time the panel is reopened.

Right now AchievementsPanelControl.InitItems does nothing, so the panel has no grid or row template and there is no row for any achievement. I want to give the panel a UIGrid and an AchievementItem template. On Show, for each achievement from AchievementsManager, it creates a missing row, names it after the achievement id and fills it in through Init. I won't rebuild the rows on every Show. I'll reuse them and only refill them, so reopening the panel doesn't stack duplicates. Each row needs the template's progressValueLbl. The host scene setup also has to supply the grid, an inactive template and its three star sprites.

Rows only show the right progress if the counters are right. Managers from an earlier scene probably keep listening for kills and gold, so the manager has to unsubscribe in OnDestroy. In BattleTests, after the 1_5 win, I'll go back to the map and open the panel. The test should pin down that the row names match the achievement ids in order, and that ach_gold_1000 reads the gold earned over 1000.